When an administrator creates a user through the admin user management page, the welcome email probably carries the password the administrator typed. That exposes a credential in a mailbox and leaves the new user with a password they did not choose. The welcome mail should instead give the new user a one-time link to set their own password, pointing at the login area's one-time forgot-password page for their address. It should never include the administrator-entered password. Creation should still report "User Created Successfully." as before.

Today ManageUser on the admin UserController creates the user and sends a welcome mail built from an email template. In the test setup that template is the "ImportedUser" one, with #UserName#, #Password# and #Link# placeholders. My reading is that the #Password# slot is filled with the password from the UsersModel, so whatever the administrator typed ends up in the HTML body. I still need to confirm exactly where the substitution happens in the controller before I change it. What I want is for the mail to carry a link of the form /Login/OneTimeForgetPasswordLink?Email=…&Key=…, and for the password never to appear in it.

Testing this end to end takes some care, because two fakes have to agree on timing. The identity store is backed by a SqlServerListener that answers SELECTs from a fixed row list. At first it has to return no user, so creation goes ahead. Later, when the link's key is built, it has to return the new user. The second row starts as a bare object and must become a CoreIdentityUser partway through the request. The natural moment to swap it is when the welcome mail arrives. So SmtpListener needs a Received callback that fires for each parsed message. It has to run after the mail is added to Mails but before the listener writes "250 queued". If the callback ran after the reply, the sending code could move on and query the store before the swap, and the test would be racy. I prefer this to stubbing the identity layer, because the test stays at the same level as the existing ones, driving real SQL through listeners.

The other fixtures follow from what ManageUser reads: OBVATOStaticData portal settings and an empty config list; the group, email-check, user-type, vw_Users and User rows on the data-layer listener; an SA group type in session; and an Admin area route. These are what the action probably touches on the create path. Some may turn out to be unneeded once I trace it.

The test should assert three things. TempData["successmsg"] is "User Created Successfully.", so the flow still completes. No received mail's HtmlBody contains "N3w-pass!". At least one mail goes to ann@example.com and contains the one-time link with Email=ann@example.com and a Key parameter. I check the absence across all mails, not just the welcome mail, so the password cannot slip out through another message either.